In the static helpers of MeasureTime (both SecondToTime overloads and Instance), the local variable holding the new instance is named `Time`. That is the same name as Unity's engine `Time` class, so inside these methods the engine class is hidden, which makes the code confusing to read and easy to break later. It also goes against the usual C# convention of lower-case local names. The methods should read clearly and behave exactly as they do now, returning the same hour, minute, second and hundredths values for any input.

Right now Instance creates a GameObject, adds a MeasureTime component, disables it so it acts as a plain value holder, destroys the object and returns the component. It stores that component in a local called `Time`. The two SecondToTime overloads, one taking an int and one taking a float, also put their result in a local `Time`. They then fill nHour, nMinute, nSecond and, in the float version, nMilliSecond from the seconds passed in. Because the class is a MonoBehaviour, `Time` is probably meant to be Unity's engine clock class. While the local is in scope, any `Time.` inside these methods points at the instance instead. Nothing breaks today, but anyone who later reaches for the engine clock inside one of these methods gets the wrong target, and a reader has to stop and work out which `Time` is meant.

I could leave the name and fully qualify the engine class wherever it is needed. That leaves the trap in place and only works around it. I could also pick a new name such as `result`. Renaming the local to lower-case `time` follows the C# convention for locals, keeps the meaning obvious, and is the smallest, purely mechanical rename. The name is local to each method, so nothing outside these three methods has to change and no caller is affected.

There are no new edge cases, because every branch keeps the same conditions and arithmetic: the `>= 3600`, `>= 60` and `> 0` checks and the hundredths calculation in the float overload. A test should pin down that the outputs are unchanged. The float overload given 3725.5 should still yield 1 hour, 2 minutes, 5 seconds and 50 hundredths, as its doc comment states. The int overload should split inputs below 60, between 60 and 3599, and 3600 or above the same way as before.